Stepping backwards through a single-key index returns wrong values. When a MultipleKeyTree is used under SingleKeyTree, calling PreviosKey should give back the record id stored with each key, as forward stepping does. Reverse scans over unique indexes need to return correct record ids.

In the backward cursor path, after the cursor moves to the previous leaf slot and sets currentKey, the code always passes CurLeafTraverse.Values[CurLeafOffset] to DTree.GetAllValues. That is right for a multi-key tree, where the slot holds a handle into the duplicate store. When the tree is wrapped by SingleKeyTree, though, the slot probably holds the record id itself, so this lookup returns garbage or fails. The fix is to check SingleTree there and return a one-element array holding the slot value, and otherwise keep calling GetAllValues. The forward path probably already makes this check, which I still need to confirm. Branching on the existing flag is simpler than making GetAllValues aware of the mode.

The test inserts keys 0 through 299, each with value k*10, through SingleKeyTree. It then resets the underlying tree to 300 so the cursor stands on key 299, and walks HasPrevios and PreviosKey. It should collect the values for keys 298 down to 0, in order. With 300 keys it probably crosses leaf boundaries, which also exercises the step back into the previous leaf.